The sync detail control has misspelled private identifiers: the field holding a tab's link data is called linkDateList, and the parameter of SetError is called exeption. These typos make the code harder to read and search, and they clash with the LinkDataList property they mirror. Please correct the spelling without changing any behaviour. This belongs to a wider naming cleanup across the project.

In SyncDetailControl the private field linkDateList is set from syncDetail.LinkDataList in the constructor and handed back as result.LinkDataList in GetData. It only carries a tab's links through the control, so its name should match the type and property it holds. SetError takes an Exception called exeption and rethrows it so the catch blocks can dispatch on the label error type. Both are plain spelling mistakes. Renaming them is purely cosmetic, because the field is private and a C# parameter name does not affect positional callers. The other places in the project that call SetError pass the exception positionally, so they need no change. The same cleanup also renames locals elsewhere, such as gSyncDetail to wkSyncDetail and mySingleton to google.

I keep the rethrow-and-catch dispatch in SetError as it is, even though type checks would be cleaner. Reworking it would change behaviour, and the doc comment says types other than the four label errors are swallowed without a marker. This pass is about names only. I also leave the public numRangeFeture and RangeFeture names and the OtulookLabelDuplicatedException type alone. Renaming them would reach beyond this file and could affect saved settings, which probably needs a separate look. There is no new logic to test. It should be enough to confirm the build succeeds and that settings still round-trip LinkDataList through GetData.